The RoleCust table in the typed dataset keeps role codes as 32-bit integers. The related rel_user_role_org data treats role ids the same way. Role identifiers need to be 64-bit so that roles with large codes can be loaded and used without cast errors or overflow. Everywhere a role code is read or added, it should be handled as a long.

Right now the RoleCust table declares its code column with typeof(int). AddRoleCustRow takes an int code, and the row's code property casts the cell to int. If the backing value comes in as a 64-bit number, or a code is bigger than int can hold, there are two ways it goes wrong. A direct (int) unbox of a boxed long throws InvalidCastException, which the generated getter turns into a misleading StrongTypingException that talks about DBNull. Or the value simply can't be stored at all. The ids around it, such as idorg and iduser in rel_user_role_org, are already long. The role id is the odd one out.

I'm making the column type, the AddRoleCustRow parameter and the code property all long, so they stay consistent with each other. The same needs doing for idrole in rel_user_role_org, or joins and comparisons between the two tables will still mix int and long. I'm not converting at the call sites instead, because that only hides the mismatch. Callers that pass an int literal or variable to AddRoleCustRow still compile through implicit widening. Code that assigns row.code to an int won't compile anymore, and it probably needs a review, along with any DataRelation between RoleCust.code and idrole. A test should fill RoleCust with a code above int's maximum, read it back through the typed property and check it matches, and make sure the relation to rel_user_role_org still resolves.